In the internal mark report for question-based criteria, each question column is headed only "Q" plus its number. Sub-parts that share a question number therefore cannot be told apart, so columns are ambiguous or merged. Headers should show the sub-part labels too, such as "Q3 a i".

When details["has_questions"] is true, the report query builds each item label as 'Q' || q.q_no and ignores the question's sub1 and sub2 fields. The grid probably pivots on that item text. Two questions with the same q_no, like 3(a)(i) and 3(b)(ii), then end up with identical headers and may collapse into one column. Their marks would be lost or misplaced, and the total would be wrong.

I'll keep the label in SQL and build it with concat_ws(' ', ...) from the Q-number, sub1 and sub2. Each sub-field goes through nullif(x, '') so an empty string is dropped the same way as a null. That avoids trailing or doubled spaces for questions without sub-parts. Doing this in the query means the pivot code probably needs no change. The ordering by part_no and master_id stays as it is. The report test should pin down headers like "Q1 a" and "Q3 a i" and "Q3 b ii" as separate columns. It should also check that a mark entered on a sub-question shows up and counts toward the total.